Tests that tap a game object on screen (a card, a scroll, an inventory slot, a curse idol, a chest, an armory slot) each work out a screen point from the object's position relative to the camera and click there. The same arithmetic is copied across test files. Tapping a scene object should be one thing the test player can do directly, so that tests read alike and all share one way of finding where an object is on screen.

Right now the spell tests call Board.Tap(p, component). That helper subtracts Camera.main's position from the component's transform position and calls p.Click with the x and y. ArmoryTests.TapSlot repeats the same arithmetic inline. The Play driver can already tap a named object with p.Tap("menu_cardDescription_exit"), so a tap by GameObject fits next to that. The other choice would be to keep Board.Tap and make ArmoryTests call it. I don't want that, because screen placement belongs to the player driver and not to a board-playing helper. While I'm moving things, Board's Alive<T> and its inline menu-button scan probably also belong on Play, as Play.Alive and Play.MenuButton.

In this file the change is mechanical. Each Board.Tap(p, x) becomes p.Tap(x.gameObject), for the fire scroll, the hand card opened for its menu, the folded card, and each card that gets used. Board.Tap is going away, so the IdolTests, InventoryTests and Board's own chest and fold taps have to change as well. The spell tests should still show the same behaviour: choosingTarget is set after the scroll tap, gameLayer is 1 once a card is opened, and folding costs mana. If those hold, the new tap lands where the old click did.